The timestamp client checks PKIStatus values with bare numbers. The communication layer, the verification view model, the creation view model and the status-description helper all compare `Status` against 0 and 1, or switch over 0–5. Readers have to remember what each number means. A mistyped literal would go unnoticed. I want these checks to read as named statuses (granted, granted with modifications, rejected, and so on), with behaviour unchanged.

In this class, each of the three request paths calls `ValidateToken` and then runs `ValidateSignature` only when `tsResponse.Status` is 0 or 1. That is the RFC 3161 "granted" and "granted with modifications" pair, and the same pair is spelled out again in the view models. `GetTsrStatusString` switches over 0 to 5, and `GetTsrPkiFailureInfo` switches over hex bit values. The meaning lives only in comments or in the resource names.

I'll use a project-level `TimeStampResponseStatus` enum in `QTSAKlient2.Enums`, with members Granted, GrantedWithMods, Rejected, Waiting, RevocationWarning and RevocationNotification. For the failure bits, BouncyCastle's `PkiFailureInfo` already has named constants. Because `Status` is an int, the comparisons here need an `(int)` cast. In the status helper I can cast the incoming int to the enum instead. The enum values must equal 0 to 5 exactly, or the logic silently changes.

Unknown values still reach the default branch. I'd keep the one-line conditions rather than pull them into a shared helper for now, so that the change stays a pure rename of literals. I should add a test that feeds statuses 0 and 1 (signature validated), 2 to 5 (not validated), and an out-of-range value to the string helper.